The PD Player and VM Live test projects each carry their own copies of the same helpers. These pick free loopback ports for the OSC slots, build OSC string messages, and call a window's protected event handlers. The copies have started to drift apart. I want one shared set of helpers that both test projects use, so a fix made in one place reaches both.

Right now the static constructor of OscPorts binds four UdpClients to loopback port 0 all at once, so the ports differ. It reads each socket's LocalEndPoint port, disposes the sockets, and writes the ports into the Receiver's static slots. VM Live's OscPorts does the same thing word for word. The OSC message builders are duplicated too, in two different styles: one uses Array.Resize padding and the other a do/while loop over a list. The reflection call to Control's non-public handlers is also repeated. I'll move each of these into a shared file under the AuRe4.Tests namespace that VM Live's project links. A shared library project would be heavier than these few helpers need. The port helper will take a count, and this constructor will call it with 4.

The padding rule has to stay the same as before: the ASCII bytes followed by at least one zero, rounded up to a multiple of 4. The Resize formula, (len/4+1)*4, does that, and it also gives a full four zeros when the length is already a multiple of 4. After the move, the System.Linq, System.Net and System.Net.Sockets usings in this file are no longer needed. The existing OSC and click tests should still pass, which shows the ports are still distinct and the messages still decode.